The play tests have two rough edges. The DriveUntil helper always holds a key while it waits for its condition, so a test cannot just let the game run until something happens without steering. The fixture also still carries a temporary DebugX test that only prints timescale, input flags and raycast results for the "play" button. It asserts nothing and clutters the output. I want a way to wait on a condition with no key held, and I want that leftover debug test gone so the fixture only checks real behaviour.

DriveUntil sets the given key down through Input.SetKey. It then runs single frames until done() returns true or seconds * 60 frames have passed, releases the key, and runs one more frame. The key defaults to KeyCode.W. No value means "hold nothing", so a test that only wants to wait for a state change has to fake it with some harmless key. It could also write its own frame loop, and that would copy the timeout logic.

The smallest fix is to treat KeyCode.None as "no key": skip both SetKey calls when the key is None and keep the frame loop exactly as it is. I prefer that to a separate WaitUntil helper. It keeps one loop with one timeout and one trailing settle frame, and callers pass key: KeyCode.None. The default stays W, so every existing call behaves the same. Both the press and the release need the guard so they stay paired. Pressing nothing and releasing nothing is harmless, but passing None to SetKey is probably not meaningful, so skipping it is cleaner. The comment above the helper should say that "none" is allowed.

DebugX was a diagnostic pass. It drove until gameEventsEnabled went false, logged GUIController state, raycast from the HUD camera at each "play" button, then clicked play. It asserts nothing, and only its console output mattered. It should go entirely, along with the stray blank lines before the class closes. Nothing else should depend on it, but I'll grep for any references to be sure. No new test is strictly needed. When a test next calls DriveUntil with KeyCode.None, it should confirm that frames advance until the condition is met and that no movement input reaches the car.